Report classes all read settings from Sys_Report_Config.GetConfigValue by first casting the result to object and then calling ToString. This is noise that makes the reads harder to follow. The reads should say plainly what they do and behave the same as today.

In CalculateReport the crosstab table name is read by taking GetConfigValue("CROSS_TAB_TABLE_NAME"), casting it to object, and calling ToString. The same form shows up in the sale reports, the prints report, and the cost report. GetConfigValue probably already returns an object or a type whose ToString gives the same text, so the cast adds nothing. Dropping it leaves the call resolving to the same value. The one case I still need to check is whether GetConfigValue returns a type that hides ToString with a `new` method, because then the cast would change which method runs.

I will not rewrite these reads to use Convert.ToString or to null-check. That would turn a null into an empty string instead of throwing, and some callers depend on today's behaviour. The comments in the sale report say a failure while reading settings is caught and changes which branch runs. So the change stays purely syntactic and goes the same way in every report file. A test should confirm that the crosstab name and the item op ids come out unchanged for both a present key and a missing key.